The launcher's startup coroutine is still named NewTest, a leftover test name that says nothing about what it does: it decides whether to install the program or check its version. The extraction step also uses path1 and path2 for the program folder and its data folder. Rename these so the launcher's flow is readable and easier to maintain, with no change in behaviour.

AfterStart starts a coroutine called NewTest. It waits 0.1 seconds, then either sets up the program or compares versions. Further down, after the downloaded zip is extracted into Temp_Path, two locals point at Temp_Path + "/RizzMaker-Test" and at its RizzMakerProgram_Data subfolder. UnityDll.zip is unpacked into the first and sharedassets0.assets.resS.zip into the second, and each zip is deleted afterwards. The names NewTest, path1 and path2 make a reader trace the strings to see what each one means. I'll rename the coroutine to InstallOrCheckVersion, which describes its purpose, and the locals to programPath and dataPath, which match the folders they hold.

This is a pure rename. The string values, extraction order, deletes, and the later assignments to _player.Initial_Path and _player.New_Launcher stay the same. The coroutine is started from AfterStart, so that call has to change along with the method name. I should still search the project for any other reference to NewTest, such as a string-based StartCoroutine call or an inspector or animation event binding, because a string reference would fail quietly instead of breaking the build. There is no new logic to test. A quick run of the launcher through both the install and version-check paths should confirm the coroutine still starts and the two nested zips still unpack into the right folders.